The RIO tests attach the RIO object type to IEDs through a test-only static helper, RIOObjectType.AssignPackageType. Product code works differently. The tests should attach the real ObjectTypeRIO the normal way, so they exercise the same object-type wiring the product uses.

Today every RIO test builds a NavigatorStructureObject IED, sets IEDType and OrderCode on its Dso, and then calls RIOObjectType.AssignPackageType(ied). What that helper does internally still needs a look. It is probably a test shim, and it may differ from how the kernel assigns a package's object type. One migration test shows the mismatch. After the helper runs, it creates a second, separate ObjectTypeRIO just to get the migration broker, rather than using the instance actually bound to the IED.

I'll call ied.AssignObjectType(new ObjectTypeRIO()) directly in each test setup. That keeps ied.PCMObjectType the real instance, and the migration test can then cast ied.PCMObjectType to ICMBroker. The document-verb test already reads ied.PCMObjectType, so it should keep working, but that needs checking. Once nothing references the old helper it can probably go. Test behaviour should stay the same: same order codes, same designs, and the same migration and document assertions. The tests should confirm that PCMObjectType is the assigned instance.